When the login route comes back with more than one query parameter, or with a query that has no `=` in it, the redirect after authentication goes wrong or crashes. The app should always send an authenticated user to the intended return path, falling back to the base URL when no return path is present.

Right now, when the navigated URL contains `App.LogInRoute`, I split the whole `uri.Query` on `=` and later take `routeSplit[1]` as the return path. If the query has a second parameter, that element holds the first value with `&name` stuck to the end. The decoded path then carries junk into `NewLocation`. If there is no `=` at all, indexing `[1]` throws. This happens after the cookie has been set and `StopLoading` has been called, so the user ends up on a stopped page.

I want to keep the current assumption that the return path is the first parameter. So I cut the query at the first `&` before splitting on `=`. When the split gives only one element, I use an empty string, which sends the user to `App.BaseUrl`. I'm not parsing the query into a proper name/value collection here. That would be sturdier against parameter reordering, but it means choosing a parameter name, and that still needs checking. Tests should cover a single-parameter query, a multi-parameter query, and a query with no `=`.